Two faults in the SQL factory. Limiting a DISTINCT query to a row count produces "SELECT TOP 10 DISTINCT …", which SQL Server rejects, so DISTINCT queries cannot be paged or capped with the top parameter. Adding the same parameter to a command twice also adds it twice, because the existence check never finds the "@"-prefixed name. A top limit on a DISTINCT query should produce valid SQL ("SELECT DISTINCT TOP n …"). A repeated parameter add should leave exactly one parameter.

In addParameter, parameters are stored as "@"+name, but the guard asks cmd.Parameters.Contains(name) with the bare name. That check never matches anything the method itself added, so a second call with the same name adds the parameter again. The doc comment even describes this. The fix is to check for "@"+name, the same key that Add uses. I also need to correct the comment. A test should add the same name twice and expect a single parameter. It probably goes through the shorter overload without a source column, which I still need to confirm delegates here.

For the top limit, the code finds the first "SELECT", skips six characters and writes "SELECT TOP n" plus the rest. When the rest starts with DISTINCT, TOP lands before it, and SQL Server requires it after. A blind string replace of "SELECT DISTINCT" would miss odd spacing or case. So I take the text after SELECT and trim its leading whitespace. I then check whether it begins with DISTINCT, ignoring case and followed by a whitespace character. The whitespace test keeps a column named something like DISTINCTValue from matching. The length-greater-than-8 guard keeps the index in range.

When DISTINCT matches, I emit "SELECT DISTINCT TOP n" and continue from the text after the keyword. That text still begins with its own whitespace, so the spacing is kept. The keyword comes out in upper case. Anything before the first SELECT was already dropped before this work, and this change does not touch that. The test should expect "SELECT DISTINCT TOP 10 NTAccount FROM UserNTAccounts ORDER BY NTAccount", which also checks that ORDER BY still follows.